The bat in the bedroom gets chased off before the player has ever looked into that room. Its flight path lies where a view from the hall can take it in. That includes the night's first view, held from the start. A moving thing's look is not blocked by walls, so the bat answers a gaze through the wall. It should only be chased off by a deliberate look from inside the bedroom. No view from the hall should come within its activation angle, whether from the start point or through the door.

Right now `Curios` places the bat at (-1, 2.5, 8) in the bedroom and has it fly between "Bat Right" at (1, 2.5, 8) and "Bat Left" at (-1, 2.5, 8). That sweep is across the room, roughly in line with the hall views. A `MovingThing`'s gaze check ignores walls. So when the player stands at the night's first node, or at the hall door looking through, the bat probably falls inside its activation angle and the `Enabler` turns it off before the bedroom is even entered.

I could make the moving-thing check respect occlusion. That would change behaviour for every moving target, though, and the house is meant to demonstrate that kind as it is. Moving the bat is the narrower fix. I'm putting it in the corner to the right of the door, at (2.2, 2.8, 5.3), with a short path out to (2.9, 2.8, 5.3) and back. It sits higher and off to the side, so no hall sightline reaches it. From the bedroom node it is still easy to find and chase off. Speed 0.3 and the rest of the wiring stay as they are. The doc comment on `Curios` should say where the bat now flies and why, so nobody later moves it back into a hall sightline.

The edge case to pin down is the held first view. The player does nothing for a few seconds, and the bat must survive that. The curios test should wait at the start before gazing anywhere, and the rest of the test still expects the bat to be chased off later. It is also worth checking the view through the door from "Hall By The Door", since that is the other sightline in question.